The screens that draw item frames (dialog reward lists, shop, forge, package, smelt, activity, combat drop effects) all switch on an item's quality using the bare numbers 1 to 4. Nobody reading them can tell which number means which tier, and a mistyped value would go unnoticed. Quality tiers should have readable names, shared across the codebase, with every frame colour and effect left exactly as it is today.

In this dialog, the loop over ItemList reads ItemList[i].ItemVO.quality and switches on literal values. 1 loads icon/Green, 2 loads icon/Blue, 3 loads icon/Purple and configures the zsfix effect, and 4 loads icon/Yellow with the csfix effect. The effect calls are skipped when effect is null. The same numbers are repeated in many other views, and each one only makes sense if you already know the tier order. I want one shared set of names under Galletor.Hunter.Config, ItemQuality with Normal, Good, Rare and Legend, and every one of these switches should use them.

Because quality is switched on directly as a number, the names probably have to be integer constants rather than an enum. An enum would force a cast at every call site or a change to the model type, and that is a larger change than I want here. In this file the work is adding the using directive and swapping the four case labels. The sprite paths, the SetConfig arguments and the null guards stay untouched. The other views that share this mapping need the same treatment. A test should check that Normal, Good, Rare and Legend equal 1, 2, 3 and 4. It should also check that each value still produces the same frame sprite and effect as before, and that any other value still falls outside these four cases.